In SoundManager.PlayMe, the local that holds the matched sound effect's clip duration is called `length`, and the loop bound beside it is `length2`. This reads as if both were array lengths. The names should make the code's intent plain without changing behaviour, so the MeBgmVolumeContorol call is easy to follow.

PlayMe returns early when the loaded level is SceneName.Main. Otherwise it walks SeSources and, for the first clip whose name matches, stores clip.length in a float and plays that source. It then passes the float to Instance.MeBgmVolumeContorol together with the volume, if an Instance exists. The float starts at 0 and is named `length`, which pushes the array-count bound into the awkward name `length2`. A reader can easily mistake the value passed to MeBgmVolumeContorol for an element count when it is really a duration in seconds.

I'll rename the float to `seSeconds` and give the loop bound the plain name `length`. The loop bounds, the match-and-break logic, the 0 default when nothing matches, and the call itself all stay exactly the same. I'm doing the same kind of naming cleanup elsewhere, for example `map` becomes `savedText` and `frameS` becomes `framesPerSecond`. No test should be needed beyond confirming that PlayMe still passes the matched clip's length, or 0 when no clip matches.